Several internal helpers in the rolling-resistance code are named for something other than what they do. The one called SetFlow writes a duct segment's pressure. GetDensity returns the temperature rise, GetSpeed the flow ratio, GetPressure the humidity difference, and GetLoad the wheel weight. The calling code only makes sense with the comments that explain these mismatches, which makes it easy to misread and risky to change. Each helper's name should state what it reads or writes, and the comments should agree with it. Behaviour must stay exactly the same.

Right now the efficiency and slip calculations go through a set of small internal static helpers, and five of them have misleading names. SetFlow(segment, value) casts to DuctSegment and calls SetPressure. GetDensity returns VentilationUnit.GetTemperatureRise(). GetSpeed returns GetFlowRatio(), GetPressure returns GetHumidityDifference(), and GetLoad returns GetWheelWeight(). Someone has already worked around this with comments. In UpdateHeatFlows there is a note that the helper "writes the segment's pressure, not its flow". Other comments explain that the temperature rise is "which the GetDensity helper returns" and that the humidity difference is "which GetPressure returns". UpdateHeatFlows is the worst case: a direct DuctSegment.SetFlow call is followed by a helper also called SetFlow that does something else. Anyone skimming it would think the second write replaces the first.

The fix is to rename each helper after the VentilationUnit or DuctSegment member it wraps: SetPressure, GetTemperatureRise, GetFlowRatio, GetHumidityDifference and GetWheelWeight. I could keep the old names and add more comments, but the comments already exist and the confusion remains. I could also inline the casts at each call site. That would make already long expressions even longer, and many other accessors in this block, such as GetSupply, GetExhaust, GetWheelType and GetPressureDifferential, go through a helper. Renaming keeps that pattern and lets each call site read correctly.

I need to make sure the new names don't collide. The static SetPressure(object, double) and the instance DuctSegment.SetPressure(double) are on different types with different parameter lists, so the call inside the helper still resolves to the instance method on the cast segment. The same applies to the static GetTemperatureRise(object) and the instance VentilationUnit.GetTemperatureRise(), and to the other getters. GetHumidityDifference and GetWheelWeight don't clash with GetPressureDifferential or anything else in the class. The helpers are internal, though, so other code in the assembly might call the old names. I still need to search the project before removing them. The task does not say only this file changes, and that is something to check, not assume.

The call sites to update are these. Both second writes in UpdateHeatFlows move to SetPressure. The correction in the efficiency update uses GetTemperatureRise, and its divisor uses GetFlowRatio. The slip calculation caps GetHumidityDifference at slipResistanceBound. Both weight-based lookups read GetWheelWeight. The comments that refer to helper names have to follow. The doc comment on UpdateHeatFlows should say the second write goes through the SetPressure helper, which calls DuctSegment.SetPressure, and the temperature-rise comment should name the static GetTemperatureRise helper. The comments that describe behaviour stay as they are: the worked example with a rise of 20, the WINTER clamp note, the exact-equality note for weights 0, 5 and 10, and the note that the flow set first stays in place.

Nothing numeric changes. The 0.0579 and 1.1648 constants, the Math.Min against 5 on the loss polynomial, the -3 and 1.5 clamps, the (1 + ratio) / 2 divisor and the ArgumentOutOfRangeException for a non-negative PressureDifferentialInPa all stay the same. This is a pure rename, so any change in output would mean I bound the wrong member.

For tests, the useful ones pin the existing behaviour so a wrong rebinding shows up. After UpdateHeatFlows, each segment's flow should come from the standard flow rate and its pressure from the dry-air flow. A temperature rise of 20 should give the -0.0068 correction factor before scaling. The efficiency divisor should follow the flow ratio, and the slip result should change with the humidity difference. Weight 0, 5 and 10 should each pick their own tables, and a non-matching weight should take the fallthrough path.